Unchecking a document type in the Vorgänge checklist can leave the saved filter wrong. Other selected codes may get cut into or lost, and in some cases a code is listed twice. The stored list of codes must always match exactly the items that stay checked. Otherwise the document types filter reads a different selection than the user sees.

chVorgaenge_ItemCheck runs before the check state changes, so CheckedItems still holds the old set. The handler builds the string from that old set. When the new value is true, it appends the toggled item's code plus the separator. When the new value is false, it calls Replace on the whole string to cut the item's code and separator out. Replace works on text, not on list entries. If one code's text is the tail of another code's text, for example 1 and 11, unchecking 1 also mangles 11. The other case: CheckedItems includes Indeterminate items too, so going from Indeterminate to Checked appends an item that is already in the list, and its code appears twice.

Rather than patching the text afterwards, I will walk CheckedIndices and skip e.Index. Then I append the toggled item's code only when NewValue converts to true. The toggled item is always handled separately from the old set, so the Replace branch goes away entirely. Trimming the last character and falling back when the string is empty stay the same. A test should check a few things: unchecking one code leaves a code whose text ends with it intact, going from Indeterminate to Checked yields a single entry, and unchecking the last item gives the fallback string.